When Go To Definition finds several declarations, or Find All References lists references, the symbol search window shows them in whatever order the analysis returns them. That order is hard to scan and can change between runs. Results should appear in a predictable, sorted order.

Both handlers build a List of SimpleObjectListItem by wrapping each declaration or reference in an AuthoringObject. In the declaration path, entries whose Filename ends in ".dll" are skipped. Each list then goes straight to InvokeVsSymbolSearch, or, for a single declaration, is handled through DTE. Nothing orders the items, so the user sees the source order of the analysis. The fix is to sort each list just before use. The enclosing class itself acts as the comparer, so the rule sits in one place and both commands share it. The ordering is probably by file and then by position. I also bring in the OLE.Interop namespace, which the rest of this work needs.

Sorting before the count check in the declaration path does not matter for the single-item case. List.Sort is not stable, so the comparer must break ties fully, or equal keys could still come out in a shifting order. A test should give declarations and references in scrambled order and check that the symbol list comes out sorted the same way every time.